Several Kotlin wrapper classes, including GGAssetCustomAttributeModelCompanion, cannot be built from an existing native object handle. They hold a readonly pointer, but nothing lets internal binding code wrap an already-obtained Kotlin instance. Each wrapper needs an internal way to be created directly from its native instance.

Today GGAssetCustomAttributeModelCompanion extends KotlinWrapper and keeps a readonly `pointer` of type KotlinRef over its __Internal companion type. GetPinned returns `pointer.Pinned`. Because the field is readonly, only a constructor can assign it. No constructor takes the native `ModelsAssetGoldenGateGGAssetCustomAttributeModelCompanion__Internal`, so binding code that receives that object cannot wrap it. The same gap exists across many wrappers, such as AnyListIterator, GlobalSync, WebSocketClient, MenuItem, CalibrationMetaCompanion and FakeLocalizer.

I'm giving each class an internal constructor that takes its __Internal item and assigns `pointer = new KotlinRef<...>(item)`. This follows the same pattern everywhere, so callers can use one rule. Keeping it internal stops public users from building wrappers around arbitrary handles. I still need to check that these classes have no other constructors that now conflict, and that existing factory paths behave the same. A test should construct each wrapper from a native instance and confirm GetPinned returns that instance's pinned handle. It should also confirm that disposing the wrapper releases it.